Two sign-in tests in this test class each build the same in-memory database by hand. Each one creates a fresh in-memory SQL manager, starts recording without audit, defines the project and user entities, adds the project key and the user columns, and then reads the model. The copies have already drifted: the web sign-in test leaves out the password and Windows-authentication columns. I would like a single shared setup for the user tables, so the tests stay short, describe the same schema, and any future change to that schema happens in one place.

Today both PasswordSignInRefusesAWindowsUserAndTakesAUserWithoutTheFlag and WebSignInRefusesAUserWithNoRowHere open with about ten lines of identical setup. Each creates an InMemorySqlManager, calls StartRecording with audit off, and defines a Project entity and an AuthUser entity named "User". It then adds the keyed ProjectID string property and the Username string, and calls ReadModel. The password test also adds Password and the WindowsAuthentication boolean, then inserts two rows with User("ada", true) and User("bob", null). The web test stops at Username. Both copies build the same model apart from those two extra columns, so the duplication is pure repetition.

I plan to move this setup into one private static helper. It builds the full schema, including Password and WindowsAuthentication, calls ReadModel, and returns the InMemorySqlManager. Returning the manager matters because the password test still needs to add its rows on the result in a single expression. The other option would be a helper that takes a flag for the optional columns. That would keep the drift alive, so a single superset schema is simpler.

The one thing I have to check is the web test. It now runs against a model with two columns it never declared before. Its point is that a user with no row here is refused, and it adds no rows either way. Extra nullable columns in an empty table probably don't affect that, but I should confirm the web sign-in path doesn't behave differently when the WindowsAuthentication property exists. The ordering also needs care. Rows must go in after ReadModel, which the helper ensures by returning only after the model is read. StartRecording and ReadModel are static members of the fixture, so a static helper can call them. No other files need to change.

Neither test's assertions change, so the tests themselves pin down the result. The password test must still refuse ada, who has the Windows flag, and accept bob, who does not. The web test must still refuse a user with no row. If both pass unchanged on the shared schema, the refactor has kept their behaviour. I'll add a short summary comment on the helper saying the tables start empty, so readers know rows are the caller's job.